The firmware updater misbehaves when more than one thing is happening at once. Calling start again on an instance that is already mid-update tears down the update that is running. When other DFU-capable devices are attached, the updater can open whichever device the driver lists first instead of the CSR one. Two updaters unpacking zip files overwrite and delete each other's temp files. A cleanup that races the device-detection timer can crash with a null reference or a disposed timer. Updates should stay stable in all of these cases.

The start path refuses to run on an instance that can't be reused. It sets FirmwareUpdaterInstanceMustBeRecreated, reports WaitStart as completed, and then always calls Cleanup(). That is harmless once the state is CsrDfuState.Done, because the previous run has already cleaned up. But this branch is probably also reached while an update is still in progress. In that case Cleanup() frees the DFU API, the timer and the unzip folder under the running update. The rejected second call should only refuse. So I'll call Cleanup() here only when currentState is Done, and otherwise return false and leave the live update alone.

Device selection has a mismatch. The start path walks GetAvailableDevices(), counts the entries starting with "CSR" in fenlarioCount, and then passes availableDevices[0] to CreateUSB. If another DFU device sorts first, we open the wrong device even though the count check passed. I'll keep the CSR entry found during that same loop and pass it instead. If several CSR devices are present, this keeps the last one, but the fenlarioCount check that follows probably rejects more than one anyway. I still need to confirm that condition. The timer callback has the same bug, so there I'll take the first CSR entry. If none matches, I'll fall back to availableDevices[0], which keeps today's behaviour for devices that re-enumerate under a different name in update mode.

The zip path always unpacks into Path.GetTempPath() plus "FenlarioTempFiles". Two updater instances, or a new one started right after the old one reports completion, share that folder, and each Cleanup() deletes the other's files. The StartManifest branch even cleans up before raising Completed for exactly this reason. Adding a Guid in "N" format to the folder name gives every run its own directory. The shared-folder justification in the StartManifest comment then no longer holds, so I'll trim it. I'll keep cleaning up before notifying, because releasing the device before the caller starts again is still worthwhile.

The detection timer callback reads csrDfuApi and timerDfuDeviceDetection directly. Cleanup() can run on another thread, from a failure, from completion, or now from a caller. So csrDfuApi can become null between the presence check and GetAvailableDevices(), and the timer can be disposed before the final Change call. I'll copy csrDfuApi into a local once and return early if it is null. An early return also skips rearming the timer, which is what a cleaned-up instance should do. For the rearm, I'll copy the timer into a local, skip it if null, and catch ObjectDisposedException around Change(5000, Timeout.Infinite). A lock would also work, but it would need to be held across slow DFU calls and could deadlock with Cleanup() disposing the timer. Snapshotting and tolerating disposal is simpler.

Cleanup() itself probably needs a check to confirm it nulls csrDfuApi and timerDfuDeviceDetection rather than only disposing them, otherwise the null checks gain nothing. The file also has to resolve FirstOrDefault, so System.Linq must be imported. I'll check whether it already is.

Tests should cover several cases. A second start during a running update must return false with the "must be recreated" status and leave the first update's DFU API and temp folder intact. After Done, the same call still cleans up. A device list with a non-CSR entry first must open the CSR entry in both the start path and the timer path. Two instances given zip files must unpack into different folders and not delete each other's files. Calling Cleanup() while the timer callback runs must not throw a NullReferenceException or ObjectDisposedException.